The bookmark dialog still gets the current page and the page count through an older `cGlobalSettings` accessor. The rest of the editor now uses one accessor for the active document view, so this dialog no longer matches it. The dialog should read the same active document as every other window. Then the project keeps building, and the default page, the page total and the range check stay correct.

The dialog reads the active document in three places, all through `cGlobalSettings.GlobalObject`. In Add mode it prefills `txtIndex` with `CurrentPageIndex`. On load it fills `txtTotalPages` with `PageCount`. In the TextChanged check it resets `txtIndex` to "1" when the typed value is `<= 0` or greater than `PageCount`. The neighbouring dialogs already use `cGlobalSettings.smethod_124()` for the active document view, in place of `GetActivePdfDocumentView` and `GetCurrentDocument`. They also use `smethod_126()` for the thumbnail viewer. I'm pointing all three reads at `smethod_124()`. The name is unclear, but it is the accessor every other caller now uses.

I could keep `GlobalObject` as an alias instead. That would leave two ways to reach the same document, and they could drift apart, so I'd rather have one. The behaviour should stay the same: the same properties, the same bounds, the same reset to "1". One thing worth a look is what `smethod_124()` returns when no document is open. Inside the TextChanged check, a null would probably be caught and logged. The load and Add-mode paths need checking separately. I also still need to check the rest of this file for other `cGlobalSettings` members that changed name, such as where the page gets stored globally.

A test should check three things against the active document:
- Add mode shows its current page index.
- The total pages box shows its page count.
- Typing 0 or a number above the page count resets the box to 1.